In the SEPA maintainers list, re-editing a row that is already saved and keeping its country id gets refused as a duplicate of itself. Saved rows should stay editable, while a country id that another saved row already uses should still be refused.

Right now the duplicate check counts every item in Items that has the same CntId and a non-empty CntDesc. The comment assumes the row being edited has no description yet, so it can never match itself. That holds for a brand-new row. It breaks once UpdateItem has committed a row and set its CntDesc. If the user then edits that row again, the row counts itself, the count reaches 1, isAdded becomes true, and the entry is refused.

I plan to exclude the edited item from the count by reference identity. I prefer this to comparing by CntId or clearing the description temporarily, because the item itself is the thing being validated, and a value comparison cannot tell it apart from a real duplicate. New rows behave as before, since they had no description and never matched anyway. I'll also update the comment so it describes the new behaviour.

Tests should check three cases. First, a committed row that is re-edited with its own CntId is accepted. Second, a new row using another committed row's CntId is refused. Third, a committed row changed to another committed row's CntId is refused.